After firing, weapon bloom never settles back, so accuracy keeps getting worse for the rest of the fight. A shot that hits nothing also draws its bullet trail to a wrong point instead of out along the view. Both should behave correctly, and the combat test should catch any regression.

In Weapon's update, bloom only shrinks once currentBloomCool is at or below zero. Nothing counts that cooldown down, so if firing leaves it above zero, which is probably the case, bloom stays raised for good. The fix is to subtract Time.deltaTime from currentBloomCool while it is positive, and let the existing stabilizeSpeed branch do the rest. The trail has a separate problem: MakeLine always ends at hit.point, and when the raycast hits no collider that point is just a default value. I will check hit.collider and, on a miss, end the line at camTransform.position plus direction times 1000.

In CombatTests I will assert that bloom is above zero right after the first shot, and at or below zero after the 2.1-second reload wait. Then I will move the foe 20 units to the side so the next click hits nothing. The end of the newest LineRenderer should then sit between 999 and 1001 from w.cam. Two things still need a look: whether FindObjectsOfType().Last() really returns the newest trail, and whether w.cam is the same transform as camTransform.